The gacha stamp result screen has three problems. The overflow-item reward icon shows the wrong count. When two reward stamps split apart, they scale to negative or zero sizes instead of moving up and down. After the split, the second stamp pushes but the screen never moves on to popping that reward. Players see broken icons and a stalled result sequence.

When a reward converts into item 500, the icon's m_ApplyNum comes from reward.GetUnit_Overlap(). That is the overlap unit count, not the number of overflow items granted, so the icon shows the wrong figure. GetUnit_OverItemNum() is probably the right source. I still need to check that it exists on the reward type and returns the item quantity. In the split animation, the loop writes the offset vector into transform.localScale: -offset for index 0, offset for the others. With x and z at zero, every stamp collapses. The comment says this loop is meant to separate the icons, so it should set localPosition.

When ratio reaches 1, the code calls m_RewardStampList[1].StartPush() but never sets the next state. The state machine keeps re-entering this branch, which probably calls StartPush over and over. I set m_LastIconReward to that stamp and switch m_State to eState.POP_REWARD, matching how the other reveals are probably handled. The offset loop still runs once at ratio 1, so both stamps land at ±0.85. A test should check the displayed overflow count, the final stamp positions, and a single move into POP_REWARD.